The consolidated ledger report's filter popup is still put together from several small template classes. The branch, customer and vendor pickers each use their own item-template class, and the popup content comes from a separate content-template class. I want the whole filter form built in code from one place, with the three pickers showing their suggestions the same way: one horizontal row with the item's Name. The page should also stop depending on XAML initialisation. This makes the form easier to follow and change, and keeps the three lists from drifting apart visually.

Today FilterFormTemplate builds the filter form in code inside a ScrollView, but each SfAutoComplete gets its ItemTemplate from a different helper class. Branches use BranchItemTemplate, customers use CustomerItemTemplate and vendors use VendorItemTemplate. Each is created with `root = root` and wrapped as `new DataTemplate(x.LoadDataTemplate)`. Outside this class, the page hands the popup a FilterContentTemplate, and the page still has a constructor that calls InitializeComponent under a XamlCompilation attribute. So the form's setup is spread over several classes, and the item rows are defined three times.

A suitable factory already exists: CreateNameItemTemplate, a private static method on another class in the same namespace. It returns a DataTemplate whose factory builds a fresh Label bound to "Name", with fixed margin, font size, colour and width, inside a horizontal StackLayout. Because it is private to that other class, FilterFormTemplate cannot call it. I'll move it onto ConsolidatedLedgerReportFormView and delete it from its old home. A nested class can reach a private static member of the class that encloses it, so all three pickers can call it directly. I could have kept the three per-list classes and only passed `root` through, but they all describe the same row. One shared factory removes the duplication and the per-list plumbing. I'll compare the old per-list rows against the factory's fixed values before deleting those classes, so nothing visible changes by accident.

Next, the popup's ContentTemplate should point at FilterFormTemplate, constructed with `root = this`. The header should come from the existing CreateFilterHeaderTemplate instead of FilterHeaderTemplate. For that assignment to compile, FilterFormTemplate needs an `internal object root` field, which FindResource checks first when resolving styles such as SfAutoCompleteStyle. Its current `root` is probably declared in a part of the class that goes away along with the XAML pieces, so I must make sure I don't end up with two declarations. With the constructor and the XamlCompilation attribute gone, I also need to check whether anything else still calls InitializeComponent or relies on XAML-named fields.

There are a few edge cases. The shared template sets only literal values and looks up no resources, so it no longer needs a root at all. The binding is by name, so every branch, customer and vendor item type must expose a public Name property. If one doesn't, its rows silently show empty text, and I'll have to check each model. The factory runs once per row, so rows must not share Label or StackLayout instances. The customer and vendor pickers keep their behaviors (ValueChanged and SelectionChanged respectively), and I'm not touching those.

A test should inflate each picker's ItemTemplate with CreateContent. It should check that the result is a horizontal StackLayout whose only child is a Label with its Text bound to "Name". Two inflations should give distinct instances, and a sample item's Name should appear in the label once the BindingContext is set. The popup's content template, built with the page as root, should inflate without throwing. FindResource should then resolve SfAutoCompleteStyle.